The physical sample edit dialog still requests measurements using the old MEASURE_TYPE names, MEAS_TYPE_Refl and MEAS_TYPE_Over_WB. Other callers have moved to the new white/white-black naming. This dialog needs to use the same vocabulary so it keeps building and measures correctly against the updated spectrometer API.

In the measure handler, the dialog calls Spectrometer.MeasureSpectrum with MEAS_TYPE_Refl when numberOfBlack is 0 and with MEAS_TYPE_Over_WB otherwise. The existing comment describes the outcome: one returned spectrum replaces the over-white reading, two replace both, and any other count or null leaves the sample unchanged. The enum now uses WHITE, WHITE_BLACK and BLACK, as the other callers already do, for example the backing measurement control and the edit-sample form. I am mapping reflectance to WHITE and over white/black to WHITE_BLACK, and I am leaving the branching on numberOfBlack and the handling of the result list as they are.

The file imports Selratia.Domain.Interfaces.Computation, and some other imported namespace probably also declares IOverBlackSpectrum. I am adding a using alias that pins it to the Computation one so the name does not become ambiguous. I still need to check that nothing else in this file uses the old enum names. A test should confirm that a zero black count requests a single white measurement and a non-zero count requests white plus black.